Three things in the Excel wrapper misbehave. After opening a file, it is not recorded as the last opened file, so saving to "the opened file" has nothing to go on. Setting the RGB background colour of the range fails. A1toRC reports row and column numbers one too high. All three should behave correctly.

Excel_WorkbookOpen takes the last item of the 1-based Workbooks collection as the book just opened, but it never sets openedFile, so openedFile stays null. Save and a SaveAs with a blank name probably rely on it. The handler already receives the workbook as Wb, so I'll store Wb.FullName there. That path is the full one, which is what a later save needs. A test that opens a csv read-only, adds a book, writes a value and calls SaveAs with " " should find the value written back to the original file.

The RGB setter assigns a System.Drawing.Color to Interior.ColorIndex. ColorIndex expects a palette index, so the value belongs on Interior.Color instead. In A1toRC, Range.Row and Range.Column are already 1-based. Adding 1 shifts everything, and the end values are built from the start values, so they are also off by one. With plain Row and Column, the last row and column keep the Count − 1 arithmetic and come out right. A test should check that A1toRC("B3:D4") gives 3, 2, 4, 4.